In the arena opponent list, tapping an opponent's hero portrait does nothing. Players should be able to tap a portrait and see that hero's details. This lets them inspect a rival's lineup before choosing whom to fight.

Right now HeroBase only fills in the portrait's level label and star sprite from arenaHero, and it has no click handling. The client does not keep the enemy's full lineup locally. It only has arenaHero and arenaShowData, so the detail view cannot be built straight from the portrait. The fitting approach is probably to ask the server for that opponent's lineup with Singleton<SendPacket>.Instance.ARENA_BATTLE_ENEMY, passing arenaShowData.tUserId. Before sending, I stash the clicked hero and its show data on ArenaInManager.Instance as pending values.

When the reply arrives, ArenaInManager.ShowHeroDetail can pick the matching hero out of the returned lineup and display it. I still need to confirm that ArenaInManager declares waitShowArenaHero and waitShowArenaShowData and that its reply handler reads them. I also need to check rapid double taps: the second tap overwrites the pending values, so the last tap should win. A test should tap a portrait, check that the request carries the right user id, and check that the detail shown is for the tapped hero.